The test base class can only drive package creation and open the main window. It cannot answer a file dialog, click an item's edit icon in the package list, or find a package's index by name. So editor behaviour goes untested: filling details, icon, preview sound, password and per-event sounds, saving, reopening after a restart and applying. Also, when an error is thrown inside a dialog during package creation, the test keeps going on bad state and fails somewhere unrelated. Tests need these abilities, and creation failures should surface where they happen.

Right now the base class has Answer, FindControl, ClickLeftbar and CreatePackage. CreatePackage queues answers for the "&Add" and "&OK" dialogs, clicks "New Package", and returns Config.CurrentSelectedPackage. Nothing it does checks whether something went wrong while those dialogs ran. It looks like exceptions raised in dialog callbacks are kept in LastError rather than passed to the caller, though that wiring still needs a look. So I clear LastError before the click and rethrow it afterwards. A failure inside the Edit action then appears at the CreatePackage call, not in a later assertion.

For file dialogs I add a shared AnswerFile helper. It answers the dialog through its "Open" button, first setting the text of its ComboBox with DropDownStyle DropDown, which should be the file-name box. Setting that one control is simpler than finding a dedicated text box, and it probably works under Mono. Whether the dialog then accepts that text needs checking.

Opening the editor from the list means hitting the drawn edit icon, not a real control. ClickItem selects the index, works out a point with a caller-supplied function over GetItemRectangle, and calls the protected OnMouseUp through reflection. That avoids synthesising real mouse input. EditIcon returns the point (Width − 16, Y + 10), which has to stay in step with where the list draws the icon. IndexOf looks up ListedNames. The edit test should check that author, preview sound and event assignments survive a restart, that the password prompt appears, and that applying writes the registry values.